When a user clears the selected agent and saves, an existing agent reference entry keeps its old text. The printed document then still shows the previous agent's name, address and phone/fax block. Clearing the agent should blank that entry, so the printout carries no agent contact block.

In this branch an existing GAgentReference row has already been found in drs. The code only writes FileItemValue when owner.UCSelectAgent.Value is non-empty. In that case it looks up the coagent through WSLayer.GetCoagentByCoagentID and builds the name, address and TEL/FAX string. When the value is empty, nothing touches the row, so the stale text survives and gets printed. The existing comment even admits this.

The simplest fix is an else branch that sets drs[0]["FileItemValue"] to an empty string. I prefer blanking over deleting the row. Removing it could change how the row set is later saved or matched, and a blank value already gives the wanted result of an empty contact block. I also update the comment to describe the new behaviour.

The code near the selected-agent case carries a note about keeping the added-row path and the updated-row path printing alike. The path that adds a new row with no agent still needs a look, probably to confirm it also yields an empty value. A test should save with an agent, then clear the agent and save again, and check that FileItemValue is empty. It should also check that choosing an agent still produces the full formatted block.